Particle effects that scale with the world come out the wrong size when they are created while the world is already zoomed. Start size, length scale and velocity scale are multiplied by the absolute world scale, so an effect spawned at a scale other than 1 starts out wrongly sized. Emitted size should follow how far the world scale has changed since the effect was created, not the raw world scale.

At creation the component records each child system's start size, and its renderer's length and velocity scale, into a flat list. It also stores the current world scale in m_fPrevScale. In LateUpdate, new emissions get the stored initial value times fScale. The comment says this is meant to avoid accumulating error compared with applying ratios. But the stored values were captured at whatever scale the world had at creation. Multiplying by the absolute scale therefore double-applies that creation scale: an effect made at scale 2 emits at twice its authored size. Existing particles are apparently handled by a ratio against m_fPrevScale, so only the fresh-emission path is wrong.

I keep the non-accumulating approach and divide by the scale captured at creation. I add a field m_fInitialScale, set it from m_fPrevScale in the same place, and apply fScale / m_fInitialScale to all three values. When the world scale at creation is 1, behaviour is unchanged. I should probably check whether GetWorldScale can ever return 0, since that would make the division blow up. A test should spawn an effect at a non-unit world scale and assert its start size equals the authored value. Then it should change the scale and check the size follows the ratio, with length and velocity scale tracking the same way.